The element lookups and client activation in the SelraTor Elements data layer still use the old client member names (ClientId, BuildData). Those names no longer match the client's current API. Lookups by client id need to keep returning the right client, and preparing a client before its function blocks are checked must keep working.

Both GetClient overloads search mElementClients and compare each SelraTorClient's ClientId to the id passed in. The second overload also compares ClientType. The activation path finds a client by id and throws an ArgumentException if none exists. Otherwise it calls BuildData(useSettingFiles) and then checks whether FunctionBlocks is empty. The client type now exposes its identifier as Id, and the preparation step is called Activate. The old call sites need to follow that naming, as the other element files are being moved to descriptive member names. ClientId survives only on the new ClientInformation contract, which is a different type, so I should not match on it here.

I am only renaming. The matching logic, the type filter and the exception message stay the same. I still need to confirm that Activate takes the same useSettingFiles flag and fills FunctionBlocks the same way BuildData did. A test should pin down that GetClient(id) and GetClient(id, type) return the expected client or null. It should also check that activating an unknown id still throws.